The lobby screen tests build their own fake item templates with English names such as "Advance stone", "Gift box" and "Energy scroll". That means the prop bag, gift box and awake shop are never checked against the item table the game actually ships. A test can pass while the real data is broken or has drifted from what the screens expect. These tests should run against the shipped Chinese item configuration, keep working now that the bag holds several real items, and check the names and descriptions that players actually see.

Right now `WithLobby` builds its tables in code. It sets up the generals bag package template, runs the caller's `rows(tables)` callback, and then feeds the tables into `IGenerals` and `IItem` through `Screens1Tests.ReadTables`. Each item test uses that callback to invent the `ItemTemplate` entries it needs:
- template 9 as an `IT_AdvancedStone`;
- template 12 as an `IT_SelectRewardBox` whose reward is item 14, an `IT_AddEnergy` scroll;
- `Screens1Tests.SilverBag()` for the awake shop.

The assertions then look for those made-up names. None of this touches the real item config, so a renamed type or a missing template would go unnoticed.

I want the item table to come from the game's own data, so I assign it in `WithLobby`: `tables.item_template = (SerializeItemTemplate)Resources.Load("Config/zh_CN/Item")`. I put this before `rows(tables)` runs, so a test can still adjust other tables through the callback. I load it once in the shared helper rather than in each test, because every lobby test should see the same real data. I also drop the hand-built item rows instead of keeping them next to the loaded ones. Fake entries would go back to testing invented data, and their ids could collide with real templates.

The three tests no longer need a row callback, so they call `WithLobby((logic, state) => ...)`. I still need to check that this single-argument overload exists alongside the two-argument one, and add it if it doesn't.

The real config changes what the bag contains. Before, each test's bag held the one item it invented, so whatever item the info window showed was the one under test. With real data the bag has several entries; the gift-box test in the other file now expects "3/100" instead of "1/100". So after opening the bag, each test finds its item with `System.Array.Find` over the window's `PropBagItem` children, matching `card.mItemType`. It then clicks the `GeneralBaseTallCardItem` inside that item's `baseTallPool` before pressing the confirm or apply button. That way the info window is showing the intended item, not whichever one happens to be selected first.

The text assertions change to match the shipped strings. The advanced stone is "进阶石". The gift box's reward head shows "体力丹" with the description "使用后体力+60". The ">0</font>" check stays, since the player still owns none of the reward item. The `LanguageMgr` overrides the tests set, such as "Go advance", are unaffected because they don't come from the item table.

Some edge cases need care. If the shipped config has no item of the type a test looks for, `Array.Find` returns null and the test fails with a null reference. That is abrupt, but it does surface that the data changed. The awake shop test used to add the silver bag itself, so it now probably relies on the config containing whatever item its goods refer to; I should confirm that. `Resources.Load` returns a shared asset, so if any remaining callback adds to `item_template.mItems`, it would probably alter that asset for later tests in the same run. Callbacks should leave the item table alone.

The tests should keep pinning down four things:
- selecting the advanced stone and confirming opens the use box with the real name, and using it opens the generals bag;
- the gift box's reward head opens the prop info window with the real reward name, count and description, and closes on confirm;
- the awake shop purchase still goes through;
- in the other file, the bag count drops by one after a gift box is opened.